Every time I click Insert Date/Time on the notes toolbar, a picker dialog opens and makes me choose a format before anything is stamped, and I can cancel my way out with nothing inserted. I want one click to put the current date and time at the caret, replacing any selection, in a single fixed, zero-padded 24-hour form: year/month/day followed by hours:minutes:seconds. Stamping notes is a frequent, quick action, and a consistent format keeps notes easy to scan and compare.

Right now `InsertDateTime` on `MainForm` creates a `DateTimeForm` and shows it modally. Only on OK does it write `picker.ListBox1.Text` into `rtbNotes.SelectedText`, so a cancel inserts nothing. After that it calls `UpdateToolBarState`. Two tests cover this today. One uses `WhenDialogOpens` to pick list index 8, the sortable "s" pattern, press OK, and check an ISO-style stamp. The other presses Cancel and checks that only "Stamp:" remains.

I'm dropping the dialog and writing `DateTime.Now.ToString("yyyy/MM/dd HH:mm:ss")` straight into `SelectedText`. That still inserts at the caret and still replaces any selection. The `UpdateToolBarState` call stays where it is. I could keep the picker and just preselect a default, but that leaves the extra click in place, which is the whole complaint. `DateTimeForm` stays in the project but nothing opens it any more, so the file header comment in the tests has to say that instead of calling it joined. `WebEditorForm` behind `EditPageSource` is unaffected. The method comment also needs rewording, because it now talks about Cancel.

On the tests: with no dialog there is no cancel path, so `InsertDateTimeCancelledInsertsNothing` goes away. The remaining test becomes `InsertDateTimeInsertsTheDateAtTheCaret`. It sets "Stamp: " with the caret at the end, clicks `tbbDate` through `MainViewTests.ClickToolBarItem` with no dialog hook, and matches `^Stamp: \d{4}/\d\d/\d\d \d\d:\d\d:\d\d\s*$`. The regex pins the zero-padding but not the 24-hour hour field.

One thing needs a look. In .NET custom format strings, `/` and `:` are replaced by the current culture's separators. The regex assumes slashes and colons, so it depends on the culture the tests run under.